Today the admin pages test only proves that every page under Admin/ builds. It requests each page anonymously and looks for parser or compilation errors. A page that compiles but throws at runtime still passes, and that includes pages that fail once an administrator actually opens them. The test should instead open every view under Admin/ as the administrator signed in through Admin/login.aspx, with the query string the site's own links give it, and fail on any server error. Then a broken admin screen shows up in the tests rather than in use.

The present test walks the web root for .aspx files under Admin/. It hosts any .ascx that no view references in a scratch page it writes to disk. It requests each file with no session and fails only when the response is a 404 or its body contains one of the BuildFaults strings, such as "Parser Error" or "Compilation Error". A runtime exception, a null reference from a missing query parameter, or a failure that only appears when the page runs as an administrator all pass silently. The issue 12 comment states this limit outright: a page may fail for want of a database or a signed-in administrator.

The new need is that each view actually works. That takes three things the old test lacks: a signed-in administrator, the query strings the views expect, and a check for any server error rather than a list of build messages. Enumerating views, hosting orphan controls and recognising server errors belong with the site rather than with this one test class. So I want to lean on SiteFixture helpers, Views("Admin"), SignInAdministrator() and ServerErrors(session, views, queries), instead of growing the inline file-writing loop. The helpers probably still need to be written or checked in SiteFixture. The scratch-host logic and its File.Delete cleanup leave this file, and so does the System.IO using.

The query strings come from the links and redirects the site itself emits. Examples are catalogid and roleid for the catalog pages, CatalogID plus PostID for the CMS post pages, and op=edit&id=… for the view pages. I keep them in a dictionary keyed by the view path so that a view not in the map is requested bare. I don't make up parameters a page never receives in practice. The ids (1, 2, 2861) have to exist in the test database, and that still needs a look. Controls such as CatalogTree.ascx and QuestionEdit.ascx appear in the map too, so ServerErrors presumably passes the query to the host page of a control.

Order matters because the session carries state. Admin/index.aspx loads Top.aspx in its top frame first, and that sets the environment of the administrator's role. So Admin/Top.aspx goes first. Admin/Personalization/Default.aspx makes the administrator impersonate its sample student. WebPartModifyTools.ascx, which no page holds, sends a visitor without that student to sign in, and that ends the session. Both therefore go last, in that order, and every other view keeps the order Views returns, minus those three.

Some views may read the academic-affairs Oracle database, which the test environment does not replace. I add an OracleViews list and drop errors from those views only when the error text names OracleClient, OracleException or oci. That way a view's other faults still count. The list starts empty, so nothing is excused until a view is shown to need it.

The assertion should print every error joined by newlines, so one run names every broken view instead of stopping at the first. The test should pin down that all Admin views, controls included, open under the administrator session with their mapped queries and return no server error. The rename to EveryAdminView_OpensForTheAdministrator_WithoutAServerError, and the summary moving to issue 28, record that the test now checks behaviour and not only the build.